When a room's door wall is disabled, its door cells should open up, but they don't. The routine clears the Exit flag instead of the Door flag. The fix must clear only the Door flag on each cell and leave every other tile flag untouched. The file should also stop pulling in namespaces it doesn't need.

The door-disable loop walks each tile of the door and converts the tile index into coordinates with `tile % mapSize.x` and `tile / mapSize.x`. It reads the ground tile at `doorPos` plus that offset, masks a flag off its `type`, and writes it back with `SetGroundTileAtCoords`. The mask is `~TileType.Exit`, so the Door flag is never touched and the cells keep behaving as door cells. The fix is to mask `~TileType.Door` and update the comment to match. I'm keeping the masking approach rather than assigning a fixed type, because tiles can carry other flags such as OneWay, and those must survive.

The usings for `DefaultNamespace.Ingredients`, `CYVATRA.Network.Shared` and the `IDoorDisable` alias look unused here. Dropping them probably lets the file build in the new room test setup without those assemblies, though I should confirm nothing in the file still references them. A test should give a door cell an extra flag like OneWay, call `DisableDoorWall` on the right-hand door, and check that the Door flag is gone while the extra flag remains.